The two static helpers that list an object's entity references and embedded entities, GetEntityReferences and GetEmbeddedEntities, can only be called by passing the object as the first argument. New data-layer code, such as a per-repository object tracker, needs to call them often on IObjectBase instances, and those calls would read better as methods on the object. Their context parameter also carries a vague name, where it should make plain that it is the object visitor context.

Right now both helpers are ordinary static methods taking an IObjectBase and an IObjectVisitorContext named context. They check both for null through ValidationHelper and hand off to EntityReferenceVisitor or EmbeddedEntityVisitor. The incoming tracker code holds an objectVisitorContext field and will need the references of tracked objects, for instance to find the objects that point at one being deleted. Writing obj.GetEntityReferences(visitorContext) reads more naturally than routing everything through the helper class. So I make the first parameter of each method a `this` parameter. I also rename context to visitorContext, along with the nameof arguments and the XML param doc, so the name matches the tracker's wording and does not clash with other meanings of "context" in the data layer. I keep the methods static and leave the behaviour alone, so existing callers that pass the object explicitly still compile.

The rename does change the message text of any argument exception thrown for a null context, since nameof now produces "visitorContext". Callers that use named arguments (context: …) will break. I still need to search the project for those, and for tests that assert on the parameter name. This only works if the enclosing class is static and non-nested, which these methods being static suggests but which I should confirm. Tests should check that the extension form and the static form return the same result, and that a null visitor context raises an error naming visitorContext.